Test classes reach into PlayerTests and LocalisationTests to reset the player profile and the localisation statics, and they repeat resets that the shared test base already does. That couples unrelated test files. The reset helpers should belong to the common test base, and the duplicate calls should go.

The GameTest constructor already calls LocalisationTests.ResetTrl and PlayerTests.FreshProfile before each test. Even so, ShopTests, BaseTests, StartTests, TutorialTests, MissionTests, TeleportTests and others call them again in their own constructors. ShopTests also calls PlayerTests.FreshProfile in the middle of a test to simulate a restart. The helpers sit in two unrelated test classes, so every suite depends on those classes only to get a static reset.

I'm moving both helpers into GameTest as protected static methods and keeping their bodies as they are. ResetTrl clears Trl's data, current and initialized fields and resets the language flags. FreshProfile clears Player.loaded and currentMission. Subclasses can then call FreshProfile() directly, as ShopTests does after EngineLoop.Reset. This needs System.Reflection in GameTest. I'm removing the duplicate constructor calls but keeping the other setup, such as Player.ClearSave in MissionTests and Mission.gold in TeleportTests. TeleportTests also no longer needs to null teleportedUnits, because GameTest already does that. The existing tests should still pass: the shop restart test should still see the purchased gems, gold and scrolls after a fresh profile load.